When an invoice is created and the user answers "No" to the duplicate invoice number prompt, the database writes already made on the connection stay in place, leaving partial invoice data behind. The database work for creating an invoice should succeed or fail as a whole, so that cancelling leaves nothing behind.

Right now the method opens `cnn`, looks up the job number from `projects` with `cmd`, and then runs a series of commands through that same `cmd`. In two places it may ask whether to create a duplicate invoice number. On "No" it closes the connection and returns false. Nothing groups those commands, so any insert or update that ran before the prompt is already committed. I'll start a transaction right after `cnn.Open()` and attach it to `cmd`. On both "No" paths I'll roll back before `cnn.Close()`, and I'll commit once the command loop finishes.

The `EMDataContext` block that follows runs on its own context, probably its own connection, so it can't join this transaction easily. I'll clear `cmd.Transaction` after the commit so that any later use of `cmd` doesn't point at a finished transaction. Exceptions thrown inside the block still need a look. An open transaction on a closed or disposed connection should roll back, but I should confirm how `cnn` is cleaned up. A test should answer "No" at each prompt and check that no new rows exist. It should also check that the normal path still writes everything.